In the slide viewer, a page that a screen is still displaying can be unloaded during the load/unload sweep when it falls outside the wanted range. The screen then shows a freed or blank page. Also, after the full-screen geometry is reset, the cover loses its material. Pages on screen must stay loaded, and the cover must keep its look after a reset.

The sweep loops over `_pages`. Any page that is `Loaded` but outside the current window goes to `Unload`, and `unloaded` is incremented. The sweep never checks whether a screen in `_shown` still points at that page through its `Bottom` or `Top` entry. A fast jump, or two screens showing different spots, can free a page that is still on display. I'll add a check `IsBound(Page)` that scans `_shown` and maps each entry's `Bottom` and `Top` through `PageOf`. A bound page is skipped, so it stays loaded. It is freed on a later pass once nothing holds it. That is simpler than widening the wanted range to cover every shown page, and it keeps the loaded count honest.

In the reset path, the geometry, `_coverAlpha` and `_fullShown` are cleared, but `_fullCover.Model` is not given its material back. I'll reapply `_coverMaterial` with `StaticModelSetMaterialHandle`, guarded on it being nonzero. A test should check that a page shown as `Top` survives a sweep that moves away from it. It should also check that the cover has its material right after the reset.